The error log timestamps come out in 12-hour form with no AM/PM marker, so an error logged at 14:30 reads as 02:30. That makes it impossible to tell morning from afternoon or to order entries. Log times should use the 24-hour clock.

When an exception is caught, the handler builds errorString with string.Format around DateTime.Now. There are two branches. If ex.InnerException is not null, the line gets the message plus the inner message. Otherwise it gets the message plus the stack trace. Both branches format the time as "dd.MM.yyyy - hh:mm". The lowercase hh specifier is the 12-hour hour, and the pattern has no tt designator, so 2 a.m. and 2 p.m. print the same. The fix is to switch both patterns to HH. The rest of each line stays as it is: the date part, the Czech labels "Chyba", "Podrobnosti" and "Detaily", and the separators.

Adding tt instead would also remove the ambiguity. But it would produce culture-dependent text, and 24-hour time is what a Czech reader expects. Both branches have to change together, because otherwise one kind of entry would still be ambiguous. A test should log an exception at an afternoon hour and check that the hour field shows the 24-hour value, covering both the inner-exception path and the stack-trace path.